The score scripts, ScoreSimpleStart2 and its siblings, clutter their GUI text updates with redundant casts of `guiText` and cram two statements onto one line. This makes them harder to read and maintain. They should read as plain, idiomatic C# while keeping the same on-screen score and colour behaviour.

In `Start`, the script adds 100 to `Score`, sets the text through `( guiText as GUIText ).text`, and builds a `Color` from `Red`, `Green`, `Blue` and `Alpha`. It applies that colour through `( guiText.material as Material ).color`, on the same line as the colour's declaration. `AddPoints` repeats the cast when it refreshes the text. I expect `guiText` is already typed as `GUIText` and its `material` as `Material`, so both `as` casts add nothing: they only add noise. An `as` cast that mismatched would yield null and fail the same way as a direct access, so dropping them should not change behaviour. I should confirm the member types compile without the casts.

I'll access `guiText.text` and `guiText.material.color` directly and put the colour assignment on its own line. I'm not touching the `RuntimeServices.op_Addition` concatenation, the `checked` increments or the "Score: " prefix, to keep this a pure cleanup. The sibling scripts ScoreSimpleStart and ScoreSimpleStart3 get the same treatment. A quick check should confirm the label still shows the score after each `AddPoints` call and that the material takes the configured colour.